Shared scene-building helpers live on the boot scene's builder, so battle and offline scenes call into it just to create child objects. The loading screen also hangs under GameMaster. Shared pieces should have a neutral home that every scene builder can use, and that the menu scene can own.

Right now the battle-field builder in this file makes the castle and both tower objects by calling BootScene.Child. BootScene also owns LoadingScreen, and its Build parents the loading screen, the splash and the UI factory under the persistent GameMaster object. Now the menu scene is meant to hold the loading screen and the notification manager. That leaves BootScene as the wrong owner for helpers that several scenes use, and every caller depends on it.

I'm moving Child, and a parentless LoadingScreen, into a small static SceneObjects class. BootScene then keeps only its own Build. The behaviour of Child stays exactly the same: it creates a new object and, if a parent is given, parents it without keeping world position. So this file only swaps the class name on three calls. The offline builder and the boot scene need the same swap. A test should confirm that the castles, front towers and back towers still come out as named children of the field, one per player, for both players.